When the driver program calls a script method by name (Component.Method), it invokes the handler even when the on-screen button for that action is hidden, disabled or not interactable. That lets scripted runs do things a player could never do, which makes replays and tests misleading. The driver should refuse such calls and report that the button can't be pressed now.

Right now, for an argument like Component.Method, the driver looks up the component, finds the public instance method by reflection, and invokes it. It passes an int parsed from the rest of the argument if the method takes one parameter. Then it waits. Nothing checks whether the player could actually press the button wired to that handler. So a call like bet or deal goes through even while TombolBetCollect or TombolDeal is greyed out or inactive. The fix is to ask Scenes which Button calls that handler on that script. If there is one, the call should go ahead only when its gameObject is activeInHierarchy, the button is enabled and it is interactable. Otherwise the driver prints "(name can't be pressed now)" and stops that step. Handlers with no known button still run as before.

I am putting the handler-to-button mapping in Scenes rather than in the driver, because Scenes already names and finds the scene objects. The mapping should also cover scripts that live on the button itself, such as TableHistory. A test should pin down two cases. Calling bet after it has been used, while TombolBetCollect is not interactable, should print the message and leave the state unchanged. An unmapped method should still be invoked.